On Mono, the empty Location Prefix box in the main window's toolbar shrinks to fit its text. It ends up too narrow to click into, and the toolbar does not lay out its last button (Device Id) on the main strip. The box needs a usable width even when empty, and the full toolbar needs to stay visible.

The designer gives guiTSTB_LocationPrefix a Size of 50 by 25. Mono apparently ignores that and sizes a ToolStripTextBox to its text, so an empty prefix box collapses to almost nothing. That leaves the user nowhere to click, and it probably throws off the toolbar layout, which would explain guiTSB_DeviceId going missing from the main strip. I would rather not set AutoSize off or replace the control. Setting a MinimumSize of 40 wide on the inner TextBox, with height left at 0, keeps the designer size and gives only a floor.

The existing MainWindow test that types "Lab" into the prefix box should first pin down three things with the box empty. The box is 40 wide. guiTSB_DeviceId has Placement Main and not overflow. Its Bounds.X is past 200, so the items before it really take up space. The 40 matches what I expect Mono to produce, and it probably needs checking on other runtimes.